The connect tests share one form, so the refresh test leaves its state behind. The port list it rebuilds can replace the list built when the form loaded, which makes the start test's result depend on test order. The program-file test has the same problem: it assumes the image data and the Program button start clean. Each test should give the same result whatever runs before it.

Every test in ConnectTests drives the one running form through OnForm. StartListsTheSerialPortsThenAutoConnect reads COMPortComboBox and expects the serial port names followed by "Auto Connect", meaning the list MainForm_Load built. RefreshListsThePortsAgain clears the combo box, adds "/dev/gone", clicks Button1, and checks the result. The refresh rebuilds the list after the form has loaded, so if ports come or go in between, the start test may no longer see the list the load made. It may also fail if the refresh itself goes wrong. I want the refresh test to put back what it found. It should capture the items before it starts, read the refreshed list, restore the captured items, and only then assert. If the assertion failed first, the restore would never run.

The two copies of the cast-to-string-array read should become one small helper, Listed. The ProgramTests test ChoosingAFileReadsItsImage has the same order problem. Earlier tests may leave MainForm.HexData filled or ProgramButton enabled. It should clear HexData and disable the button before choosing the file, so that what it asserts is produced by the file choice alone.